The animator state-event helper class is hard to read. Its fields, parameters and locals have cryptic or misspelled names: the per-layer dictionary is `m_howLayer`, the callback field on the event classes is `doting`, and parameters and locals are called `T`, `T0`, `T1`, `L`, `m` and `a`. `Loop` also has a pointless extra pair of braces. Anyone changing how frame-timed events fire has to work out what each name means before touching the logic. I want clear, accurate names and tidier structure, with no change to when or how registered callbacks run. This is part of a naming cleanup across the project.

The class attaches itself to an Animator's GameObject through `Create`. It keeps one `LayerAnimator` per animator layer in `m_howLayer`, creating each one lazily in `addStateEvent`. Every update it walks the layers from the highest index down and passes the current `AnimatorStateInfo` to each registered layer. Timed callbacks live in `FrameStateEvent` objects, grouped in lists keyed by state hash. Plain per-state callbacks live in `StateEvent`. Both classes hold their delegate in a field named `doting`, which is probably a misspelling of "doing". The static helpers take their collections as `T`, `m` or `L`. `Loop` puts its results in `T0` and `T1` and wraps its null check in a redundant brace block.

Nothing here is broken at runtime. The cost is in reading it. `LoopTime` is already the hardest part of the file: it has wrap-around arithmetic with `p1`, `t1`, `t1 + 1` and `p1 - 1`. Single letters for the containers stacked on top of that make it slow to check. So I'm renaming only. The dictionary becomes `m_layers`. Each helper's collection parameter becomes `events`. The lookups in `Loop` become `stateEvent` and `action`. The `StateEvent` constructor takes `hash` and `action`, and the component created in `Create` is `behaviour`. I'm also removing the bare inner block in `Loop`, because it carries no scope that matters.

I considered restructuring `LoopTime`, for example merging its four branches that each call `doing` after a null check into one helper. I'm not doing it. Any edit there risks changing which interval bounds are inclusive, and the point of this pass is that the firing rules stay exactly as they are. `p`, `t`, `p1`, `t1` and `mhash` keep their names because they match the time math and the comments. The existing comments also stay, including the notes that events run in reverse registration order and that non-looping marks fire when they lie in [p, t).

Renaming `doting` to `doing` is the one change that can reach beyond this file. The field is public on protected nested classes, so subclasses of `StateMachineBehaviour` may read or assign it. I still need to search for every use of `doting` and update it in the same pass, or the build will fail. The public method names `addStateEvent`, `Create` and `Get` stay as they are, so callers that only register events are unaffected. The rest of the cleanup follows the same approach. `DebugDraw` and `BlockManager` get matching renames, and there the public methods `ReflushLabel` and `removeMyslef` change spelling, so their callers need updating too.

The edge cases here are about behaviour staying identical. `AddEvent` must still replace an existing callback for a hash instead of adding a second one. `addStateEventTime` must still append, so that registering the same time twice fires both callbacks. `LoopTime` must still iterate backwards, skip null delegates, and apply the looping and non-looping windows with the same comparisons. I'll reread each renamed expression next to its old form, because a wrong rename inside a condition would compile and go unnoticed.

A test should pin down the observable contract. `Create` adds the component and binds the animator. Two timed registrations at the same normalized time on one state both fire, and in reverse registration order. A non-looping mark fires only when it lies in [p, t), including a mark above 1 that fires only after that many cycles have played. A looping mark fires once per cycle across the wrap from the end of one cycle into the next. Registering a plain state callback twice keeps only the second. Running these before and after the rename, and getting the same results, is what shows the cleanup is safe.